Three client-side sync paths for equipment data are wrong. When the server sends equip-part slot data, slots that are not already in the local dictionary are dropped, so a freshly created dictionary stays empty. Wash-property results are applied only for codes -1 and -3 instead of for success codes. When wash properties are transferred, the material item keeps them on a result of zero. The client should mirror what the server reports so equipment displays correctly.

In the handler that walks the server's slot map, I see each entry written into `Global.Data.roleData.RoleEquipPartDataDic` only if `ContainsKey(pointStone)` is already true. The existing comment says it plainly: unknown keys are ignored, so an empty dictionary never fills. The server's map should be authoritative, so missing keys get added. I'll keep the ContainsKey/indexer branch and add an else that calls Add. A plain indexer assignment would do the same job, but the explicit branch keeps the overwrite-versus-insert intent readable. In the wash-result handler, `goods.WashProps = retData` runs only when `tRetCode == -1 || tRetCode == -3`. Those look like failure codes, so it probably should be `tRetCode >= 0`. The binding update and refresh still run for every code.

The transfer handler is inconsistent with itself. Its comment says the target item updates on zero, yet the material loses its `WashProps` only when `retCode > 0`. On a zero result, then, the target gets the properties while the material keeps them. I'll change that to `>= 0` so both sides agree. The comments in all three spots need rewriting to describe the new behaviour. Tests should cover three things. A server map with keys missing from a new dictionary should leave all of them present. Negative wash codes should leave `WashProps` untouched while zero and positive codes replace it. A transfer with `retCode` zero should clear the material's properties.